The Agents screen's found-tool rows no longer display correctly. The list items are now the shared agent row model, but each row still looks for the old item fields. As a result, the tool's name, its Connect button, the button's accessible name, and the status line with its hover detail come up empty or hidden. Each found-tool row should again show its title, its current status with the reason, and a working, properly labelled Connect action.

BuildFoundToolRow constructs a FieldRow and binds it by name. The label reads Name. The Connect button's visibility reads CanConnect and its automation name reads ConnectAutomationName. The detail text reads Detail and its tooltip reads DetailTip. The items in the list are now AgentRow objects, and AgentRow exposes Title, OffersConnect, ConnectLabel, Status and StatusDetail. It has probably never had the old names, and Avalonia bindings fail silently on missing paths. So a found tool would show a blank label, no Connect button, and an empty status. The agent-row builder in another file of the same view class is getting the same kind of rename: Title, Initials, Named, IsLive, Status and StatusDetail. This builder needs to match it.

I will point every binding at the AgentRow member with the same meaning. The label binds to Title. Visibility binds to OffersConnect, which is true only when a tool exists and its state is NotConnected or CannotTell. The automation name binds to ConnectLabel, which reads "Connect " + Title + "…". The detail text binds to Status and the tooltip to StatusDetail. StatusDetail is null except in the CannotTell and Problem states, so in every other state the tooltip simply doesn't appear. I am not renaming the AgentRow members, because the other builder already uses them. The command binding to DataContext.ConnectFoundToolCommand on the ancestor, and the parameter passed as the item itself, stay as they are. I still need to check that the view model exposes that command with an AgentRow parameter. A test should construct a row in each state and check that the button shows only for NotConnected and CannotTell, and that the tooltip carries the reason.